The blackout overlay contract declares its own per-monitor bounds type under a name that probably clashes with another type of the same name in the core abstractions namespace, which breaks or muddies the build. It needs a distinct name, keeping its meaning and fields, so the overlay host API compiles unambiguously.

Right now this file declares a readonly record struct MonitorBounds, documented as the per-monitor cover bounds the blackout model decides should be covered. It carries DisplayIndex, DeviceName, Left and further fields. IBlackoutOverlayHost.Cover takes an IReadOnlyList of it plus an opacity. The name is generic enough that it probably collides with another MonitorBounds elsewhere in BeldaLin.Core.Abstractions. The same cleanup is removing several duplicate declarations (SleepReason, DriveSpaceStatus, the audio level records, ILoadProbe), so a clash on this name fits the pattern. I could delete this struct and reuse the other type, but this one has a specific meaning: the bounds the blackout model chose to cover, not raw monitor geometry. So I rename it to a name tied to covering and leave the other type alone.

Only the type name changes. The field list and order stay as they are, so positional construction elsewhere keeps working once the type reference is updated. I still need to update every IBlackoutOverlayHost implementation and the blackout model code that builds the list. Any test fakes that capture Cover arguments also need updating. I'll check that nothing else relies on the old name by resolving it to the other type. The main check is a clean build with no ambiguous reference. An existing overlay test should also still assert that Cover receives the expected displays and opacity.